On the NXI3200 the current setpoint in this dialog is read and written in amps. Labels and other dialogs show current in mA, so the edit box shows the wrong magnitude. A value typed in mA would also go to the device as amps. The current field should show and accept the display unit while the device still gets amps.

Right now the read path takes FRegSetA_f from the channel with ReadFloat and puts the raw float into edtSetA with 2 decimals. The write path sends TAppDevExpress.GetEdtValue(edtSetA, -99) straight to WriteFloat. The device works in amps, but the label and the rest of the UI use the display unit from G_AppGlobal, which is mA on NXI3200. I'll convert at the boundary: G_AppGlobal.ATomA when filling the box, G_AppGlobal.mAToA before writing. That keeps the device protocol in amps and puts the unit logic in one helper, rather than scaling inline with a model check in each dialog. The CC path of the set-value dialog gets the same treatment.

Voltage and resistance stay as they are. One edge case: an unparsable field becomes -99 and then gets converted. That is probably fine only because validation rejects it first, so I should check that the range check for edtSetA uses the same display unit. Whether locally saved values are in A or mA also needs a look. A test should show that on NXI3200 a device value of 1.5 A displays as 1500, and that entering 1500 writes 1.5. On other models it should write the value unchanged.